The import code reports parse failures through `Obtevia.Messages.Handle` with the severity spelled `Obtevia.Messages.Type.ERROR`. That all-caps member does not follow the usual .NET PascalCase convention. It also sits oddly next to the rest of the API. We want the error severity to be referred to as `Obtevia.Messages.Type.Error` everywhere, across every IFC schema's entity parsers. Diagnostics must behave exactly as today. Parse failures should still be reported with the same message text. Success should still be flagged false, and the same fallback values should be used. The naming then stays consistent for anyone calling or handling these messages.

Each attribute parser for `IfcTriangulatedIrregularNetwork` follows the same pattern. It pulls a string `s`, tries `ImportIO.TryFromIfcString` into a typed `Entry<...>`, and on failure does three things. It sets `success` to false. It calls `Obtevia.Messages.Handle` with `Type.ERROR` and a message naming the entity, its id via `ImportIO.ToIfcString(id)`, the expected entry type and the raw text. It then substitutes a `DataEntry.Null` entry holding a neutral default. That default is `IfcId.Null`, `false`, or one of the shared empty collections such as `ImportIO.EmptyDoubleCollectionCollection` or `ImportIO.EmptyInt32Collection`. This file has six such blocks, `p_1` through `p_6`.

The problem is only the spelling of the severity member. `ERROR` reads like a C-style constant rather than a .NET enum member, and `Error` is the form we want callers to use. The same call pattern appears throughout the generated-style parsers for Ifc2x3, Ifc4 and Ifc4x3Add2. Examples are `IfcPath`, `IfcFaceBasedSurfaceModel`, `IfcConnectedFaceSet`, `IfcPolyLoop`, `IfcCurveStyleFont` and `IfcVirtualGridIntersection`. So this is a sweep across many files, not a local fix. Probably the enum declaration in `Obtevia.Messages` changes in step. That needs a look so the two stay in sync.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate gradually. That would leave two spellings of the same severity in circulation, and the point is consistency, so I would rather move every call site at once. If the old member is removed, the compiler flags any missed reference, which makes the sweep self-checking. I also keep the edit strictly to the severity token. The message strings, the `success`/`valid`/`ok`/`complete` flags and the fallback entries stay byte-for-byte the same, so nothing downstream sees different diagnostics text or different default data.

The call sites are not uniform, and a blind search-and-replace has to cope with that. Some use `global::Obtevia.Messages.Type.ERROR`. Some call `Messages.Handle` with only the type fully qualified. Some build the text with interpolated strings, and some pack the whole failure branch on one line. The token to change is always `Type.ERROR`, and it should not match anything else. I need to check that no message text or identifier happens to contain that sequence.

Beyond the parsers, anything that consumes the severity needs checking. That includes switch statements, filters, or handlers that compare against the member. It also includes any place that prints the enum's name, since `ToString()` would probably yield "Error" instead of "ERROR" and could change log output or tests matching on it. Those consumers probably live in `Obtevia.Messages` or its handlers and should be reviewed alongside this sweep.

A test should feed an entity like `IfcTriangulatedIrregularNetwork` a malformed attribute and assert several things. The returned flag is false. Exactly one message is raised with severity `Type.Error`. Its text is unchanged, for example "IfcTriangulatedIrregularNetwork #… : Cannot parse Entry<bool> from …". The attribute falls back to a `DataEntry.Null` entry with the expected default. A well-formed input should still raise no error message. A clean build of the whole solution is itself the main guard that no `ERROR` reference survives.